Several methods in the data access class try an application-role logon first. When no cookie comes back, they fall back to a fresh connection built from the user's name and password. The first connection, which the logon attempt has opened, is then dropped and never closed. IsApplicationRole also leaves its connection open. Every failed role check therefore leaks an open SQL connection until garbage collection runs, which can drain the connection pool under load. Every connection that is abandoned or used only for probing should be released promptly, and behaviour should otherwise stay as it is.

Each data method in this class calls SecureLogonData.ConnectApplicationRole on sqlConnection. If the cookie is null, it assigns a new SqlConnection built from ConvertToSQLConnection and recreates sqlCommand from it. The original connection object is simply overwritten. The comment in IsApplicationRole says that ConnectApplicationRole opens the connection, so the overwritten object is probably still open when it is discarded. IsApplicationRole creates its own connection and command, connects, disconnects the role if a cookie is returned, and returns without closing anything. Its comment even says the connection "is not closed here". Nothing in these paths disposes the abandoned connection. Each failed role attempt therefore holds a pooled connection until finalization.

The smallest fix is to dispose the old sqlConnection just before each reassignment. The six fallback sites share the same shape, so I add the same single call at each one. I don't dispose the old sqlCommand as well. It holds nothing substantial, and it is replaced straight away. Disposing the connection is what returns it to the pool. For IsApplicationRole I wrap the connect/disconnect logic in try/finally and dispose both sqlComand and sqlConnection there. That way the connection is released whether the method returns true or false, and also if ConnectApplicationRole or DisconnectApplicationRole throws. A using block would work just as well. Try/finally keeps the existing variable declarations and the early-return structure intact. I also update the comment to say the connection is closed before returning. I don't rename the misspelled sqlComand, because that is unrelated.

Edge cases: Dispose on a SqlConnection that never opened, perhaps because ConnectApplicationRole failed early, is harmless. In IsApplicationRole the role is unset before disposal when a cookie exists, so the pooled connection goes back clean. In the fallback sites the cookie is null, so no role was set and nothing needs undoing before Dispose. I should still check whether ConnectApplicationRole can leave the connection in a partly configured state when it returns null. I should also check whether any caller keeps a reference to the original connection across these calls. If one does, disposing it here would break that caller. In this file the variable is reassigned right after, so within these methods nothing else uses the old object.

A test should run a method through the fallback path with credentials that are not an application role. It should then assert that the initial connection ends up closed or disposed, for example through its State or a Disposed handler. For IsApplicationRole, tests should cover both true and false results and confirm the connection is disposed in each. Ideally one more test makes ConnectApplicationRole throw and checks that disposal still happens.